On the first day, idle students are pushed into the night state (state 13) while the clock still reads before six in the morning, even though that day's play only begins at seven. They should stay idle and follow the normal morning schedule instead. The night rule should still apply after 18:00 on every day and before 6:00 on later days.

In the per-student schedule loop, the branch after onSchedule turns a student with state 0 and shoes 0 into state 13 and calls newGoal whenever datetime is at or past 18 hours or below 6 hours. The check ignores the day, so on day 0 any moment when datetime is below 6 hours counts as night. That probably includes the first frames, before the clock is set to the opening time. Students then get an unwanted goal, which can leave, for example, a student set up at her desk on a wrong state. The comment I am adding records the intent: night runs from 18:00 to 6:00, and on the first day the day starts at seven.

I am adding `day > 0` only to the early-morning half of the condition. Because && binds tighter than ||, the evening half stays valid on every day, day 0 included. Moving the cutoff or gating the whole branch on day would also drop the real first-evening case, so I am not doing either. The 22:00–7:00 branch and the 7:00–8:00 branch are unchanged. A test should show that on day 0, before six, an idle student keeps state 0, and that after 18:00 on day 0, and before six on a later day, she still goes to 13.